Copying a company's chart of accounts to a new company or year goes wrong at the VAT transfer (KDV virman) step. The ID for each new MUH_TANITIM_KDVVIRMAN row is requested as if the target company and year were key columns to be incremented, so the copied rows do not get usable IDs. Separately, the company-list method that names its result FIRMALISTESI crashes when it ends up with no table. Both need fixing so the transfer and the company listing work.

In the transfer loop over dtkdv, each row gets its new ID from VtIslem.VtLinaId with GalvarexIdIslemTuru.IdArttirKeyArttir. The list holding FIRMAID = pYeniFirmaId and ISLEMYILI = pYeniIslemYili goes in the fourth argument, and the fifth is null. That asks the helper to increment key columns as well as ID, and it treats company and year as those keys. They are not counters. They only say which company and year the row belongs to, and MUH_TANITIM_KDVVIRMAN just needs the next ID. So I switch to IdArttirKeyYok, pass null where the key list went, and move the same FIRMAID/ISLEMYILI list into the fifth argument. That argument probably scopes or fills those columns rather than incrementing them; I still need to check how VtLinaId uses it. Nothing else in the loop changes: _Id still comes from PkValue.

The second fix is in the method that returns the company list. dt.TableName = "FIRMALISTESI" is set unconditionally, so a null dt throws instead of being returned. I guard it with a null check and still return dt, and callers probably need a look for how they handle null. A test should copy a firm with two KDVVIRMAN rows (BEYANNAMETIPI 1 and 2) into a new firm and year and check that both copies exist with distinct IDs under the new FIRMAID/ISLEMYILI. It should also assert that AktifListe and TumListe still return a table named FIRMALISTESI.